Most members of the type descriptors used by the member converters carry meaningless names such as _g333, _g267 or _g2629. That goes for the descriptor fields, the delegate mapping, TypeReference, the indexer class and the LibraryMapping lookups. Even the summary comments point at these tokens ("_g267 of them"), so every reading means tracing each one back to what it holds. The members should be renamed to say what they hold or do, and the comments should use those names. The conversion must behave exactly as it does now, since this is only about making the code readable and maintainable.

The abstract descriptor _g769 holds a declared type name, its type-argument text, its array suffix in Python bracket form, a count of type arguments, an array rank and several flags. It also offers a lookup that sorts a name into a code type, a framework structure or a framework generic, plus two resolvers for a member's type and an element's type. _g4159 builds on it and already exposes a small readable facade (TypeName, IsArray, TryResolveMember, ConvertIndexing), but each of these forwards to an opaque member. TypeReference, the delegate mapping _g3978, the indexer class and the static helpers in _g304, _g1928 and LibraryMapping all follow the same pattern.

The need is plain readability. Nothing is broken. The names simply carry no meaning, and the comments inherit that. ResolveElementType is a good example. It checks whether the type is an array, then takes the last type argument of a list or dictionary, then falls back to the indexer. Each branch reads a field whose role can only be guessed from the constructor in _g4159.

The code itself suggests one way out: more forwarding aliases, like ClassInfo's _g262 pointing at _g835 or the facade on _g4159. I don't want to pile on another layer of wrappers. The simpler fix is to rename the members in place and update every reference. I'll leave the class names (_g769, _g4159, _g3978, the indexer class) alone for now so this step stays bounded. I'll keep existing aliases such as BaseFrameworkMembers, so callers of either name keep working.

Collisions need care. _g4159 already has public properties called TypeName, IsArray, IsCollection and IsReadOnly. That means the underlying fields need different names: DeclaredTypeName, IsArrayType, IsCollectionType and IsCopiedByValue. TypeReference has two members that both return the name, so one becomes the field Name and the other the property TypeName. ClassInfo already has Name, so its alias becomes TypeName. The enum value _g2364 becomes GenericCollectionElementType, and any switch or comparison on it has to follow. The delegate mapping's counts become ParameterCount and RequiredParameterCount, and the required count still leaves out optional and ParamArray parameters.

The rename reaches well beyond this file. That includes the _g4159 constructor that fills these fields, ClassInfo's alias properties, CodeModel's lookups (delegate mapping, default properties, type and interface lookup), MemberInfoBase's signature building, and every caller of the _g304 and _g1928 helpers and the LibraryMapping lookups. The parameter info's IsParameterArray flag is renamed too. Probably other converters still call the old names, and the build will find them. Doc comments that mention the old tokens need rewriting in the same pass so they don't point at names that no longer exist.

The main check is that everything compiles and the conversion output is byte-for-byte unchanged. Tests should pin down a few behaviors. A "(,)" suffix should still become "[][]". The element type of a List(Of T) should come from its last type argument, and a dictionary's indexer should still yield TValue. TypeReference equality should still ignore case and compare the argument count. The required-parameter count of a delegate mapping should still exclude optional and ParamArray parameters. An empty member name should still resolve through the indexer.